Undoing changes on a cell should put back exactly what the cell held when it was loaded. Today a numeric, date or boolean value comes back as text. That alters the cell's type and can break formulas that depend on it.

When an XlCell is built, the constructor stores the original value only as a string: OriginalValue is `_cell.Value?.ToString()`. UndoChanges then passes that string to SetCellValue. So a cell that held a number, a date or a boolean gets a string written back. Its type changes, and dependent formulas or comparisons can behave differently after an undo. The lossy step is the ToString snapshot, not SetCellValue itself.

I'll capture the raw object from _cell.Value once in the constructor. UndoChanges will assign that object straight to _cell.Value and then call Book.Recalculate so dependents refresh. I keep OriginalValue as a string because IsModified and the display compare against it. Going through SetCellValue with a parsed string would guess at the type, so I skip it. I should check whether SetCellValue does anything beyond setting the value and recalculating, since undo will now bypass it. A null original stays null. A test should set a numeric cell to text, undo, and assert the value's type is numeric again and any formula depending on it is correct.